The partial class named UpdateSync does not describe what it does: it loads ad units. Its name makes the SDK hard to read, and it no longer matches sibling renames elsewhere in the SDK. Give the class a name that reflects ad-unit loading, and make every place that refers to it follow, so the project still builds.

UpdateSync is a partial class that nests several helpers: a CachedDelegates singleton exposed through a static Instance field, a DownloadContext holding an Owner back-reference, and an iterator class whose MoveNext copies Owner into a local before its state switch. Each of these spells out the outer type name, so the rename to AdUnitLoader has to reach every one. That means the class declaration, the fully qualified CachedDelegates type in the Instance field, both Owner fields, and the local in MoveNext. It is a pure rename. The nested class names, the state machine logic and the members such as IsEnabledEntryB2 stay as they are.

Because the class is partial, the other parts of the declaration probably live in other files and must be renamed at the same time. Otherwise the two halves would split into separate types and the build would break. Any outside callers of UpdateSync also still need a look. Other files are getting matching renames, such as ProcessConfigCache and RevenueInfo, so this fits a wider naming cleanup. No behaviour test is needed beyond a clean compile and the existing ad-loading flows still running unchanged.